Row insert and delete on a worksheet takes part in the general cell-shift machinery, but the row-side override does not yet answer everything that machinery asks: how many rows are involved, where the operation starts, and whether it should move cells itself. The row operation needs to supply those answers so the shared logic can process it correctly.

Today the row-side implementation of ICellShiftOperationOverride exposes the Worksheet and handles OnBeforeShift, but it lacks the Count, Index and PerformShift members the interface probably now expects. The column block's counterpart is gaining Count and PerformShift too, so the interface has probably grown and both implementations must follow. The context already holds _count and _index, so I can return those directly rather than recomputing anything from the shift operation.

For PerformShift I return false. The rows move as row objects in the collection, so there are no separate cells here for the override to shift, which matches the column case where the cells travel with the block. Edge cases are a zero count and an index at the sheet boundary; both simply pass the context values through. A test should insert and delete rows and check that the shifted data and any errors raised through ProcessCellShiftResult come out right.